The waypoint helpers in the traffic-spawning script are cluttered with throwaway locals. Lowering a waypoint by the car's height coefficient copies the vector into a temporary, edits it, then copies it back. The next/previous/first/last waypoint wrappers store the result in a local only to return it on the next line. This noise makes the code harder to read. I want the same behaviour written plainly, with no change to what gets spawned or where.

When a car is placed, the spawning code takes wp, saves the untouched value as wpFirst, and lowers wp by coefHeight. It then gets nextWp from GetNextWaypoint and lowers that too, unless it is Vector3.zero, which the comment says means there is no next waypoint. The lowering goes through a temporary: vec3, or vect31 for nextWp, is assigned, its y is reduced, and it is written back. That detour is needed only when the vector comes from a property on another object. Here wp and nextWp are plain local Vector3 values, so I can assign to their y field directly. Because Vector3 is a struct, wpFirst already holds its own copy before the change, so it keeps the unlowered position.

GetNextWaypoint, GetPrevWaypoint, ToFirstWP and ToLastWP each store the WayPointPointer call's result in wpt and return it. I'll return the call directly. The arguments stay the same: direction, plus forFind for next and previous.

The sentinel check against Vector3.zero stays as it is. I'm not fixing it in this pass, even though a real waypoint at the origin would be indistinguishable from "no next waypoint". I'm making the same inline cleanup in the slider, camera and environment module code so the style is consistent. A test should spawn a car and check two things. The position and next target should come out coefHeight lower than the raw waypoints. When the next waypoint is Vector3.zero, it should stay at zero.